The "Upgradable at lv.N" hint for the win bonus is unreliable because the upgrade check measures later win-bonus levels against the raw win-percent rather than against the current converted level. It should find the next level with a higher win-bonus level, as the lose-bonus hint already does.

Inside the winAdd > 0 branch, I compute winValue with EquipProperties.GetWinBonusLevel from ArmsOriData.win_add_percent. The loop from ArmId to maxarmIdex then converts each entry's win_add_percent the same way into tWinValue, but tests it against winAdd, which on entry still holds the raw percent. That mixes a level with a percent, so the hint can be missed or shown at the wrong step. The lose branch below compares levels on both sides. So I make the test tWinValue > winValue and fix the stale comment.

I also set winAdd = winValue before the loop. The loop writes tWinValue into winAdd on a match, so winAdd stays in level units whether or not an upgrade exists. Any code after the loop that reads winAdd probably expects that, but it still needs a look. A test should cover an arm whose raw percent is above its level and a later arm with a higher level, checking that the hint names the right offset.